The order-saving test only uses an output factor of 1 for every item, so it never checks that stock movement honours FATORSAI. A product sold in packs, such as 3 boxes of 12 units, should lower stock by 36 base units, not 3. The test should cover a non-unit factor so that a regression in conversion on the save path gets caught.

Right now the test builds two item rows with MDPedidoItem.CriaDataTable. It loops over pairs of product and quantity, and every row gets FATORSAI = 1. Because of that, the later check that p2's stock ends at -3 proves nothing about conversion. With a factor of 1, the base quantity and the sale quantity are the same number. p1 starts with 10 units entered through EstoqueCCBo.EntraEstoque and ends at 8. p2 has no prior stock and ends at -3. The save path could drop the factor completely and the test would still pass.

I'll extend the loop tuple with a third element for the factor. p1 keeps 1, so its check against 8 stays a plain baseline. p2 gets 12, and its expected stock becomes -(3 × 12) = -36. That proves the deduction multiplies QTDE by FATORSAI. I considered adding a separate test instead. Keeping it in this one is cheaper, and it also shows that rows with different factors in the same order are each converted on their own. The other fields stay the same: PREVENDA, VLRUNIT, VLRVENDATOT = qt × 5 and PRCCUSTO. Money totals are probably per sale unit, so they shouldn't depend on the factor, though I haven't confirmed how the save path uses them. The item-count check of 2 doesn't change. If the save code doesn't apply the factor yet, this test will fail, and that would need a look.